The stock-issue test builds its average cost from an earlier receipt of a pack of 12 bottles for 60, so each bottle costs exactly 5 and issuing 3 totals 15. Because every figure is a whole number, the test would still pass if the issue form or the saved document dropped or rounded away the fractional part of a cost. Issued goods often have fractional unit costs, so the test should use a receipt whose per-bottle average is not whole. It should then check that the cell cost, the form total and the stored total all keep the exact fractional values.

Today the test seeds receipt RC00009 with Totalall 60, and a detail line with Stcut 12, Quan 1, Addquan 12, Cost 60 and Amount 60. When "W01" goes into the issue grid, the Cost cell is expected to be 5. Setting Quan to 3 is expected to make TxtTotalall 15, and after saving, View_open is expected to read "K|J-7|3|15". All of these are integers, so a cost converted through an integer, or a column or format without decimals, would probably go unnoticed anywhere along that path.

I'll change the receipt to 66 for the dozen, so the average is 66/12 = 5.5 exactly. That is exact in Decimal, so the test needs no rounding rule. A value like 65 would give a repeating fraction and force the test to choose a precision it has no business fixing. A half is also a useful probe: truncation gives 5 and VB's CInt gives 6. For the total of 16.5, truncation gives 16 and CInt also gives 16, because it rounds half to even. So whole-number handling at either step fails the assertions. The header Totalall and the detail Cost and Amount all move to 66 together, so the seeded receipt stays consistent with itself. The comment changes to say 5.50.

The quantity checks do not change: Stquan and Totalstquan stay at 17, since only money moves. The expected cell cost becomes 5.5D and the form total becomes 16.5D. The concatenated View_open string becomes "K|J-7|3|16.5", which relies on the stored Totalall turning into the text "16.5". If the column stores it differently, that string is where the difference will show, and it is worth a check when the test runs. The edit-mode steps after BtnSeekcode read no cost, so as far as I can tell they need no change.